On the tenant screen, adding a tenant from the toolbar does not hold up. A tenant typed into the name boxes and saved in unit 101, next to Ann Lee, should show in the tree under that unit. Picking the unit should show Ann Lee's details. Picking the new tenant and using Move... to send him to unit 102 should work.

Today the screen loses track of which tenant is current after the save. The row it holds for the tenant also goes stale once his ledger is recalculated, so the move fails. Users cannot reliably add and then relocate a tenant without reopening the screen.

After a save, usrTenant drops the filter and then filters TenantBindingSource down to the saved ID before refilling. With list events off, Mono keeps the binding source's position through that filter. For a new tenant, that position was the new row's, which sits past the end of the one-row list, so Current no longer points at the saved tenant.

There is a second problem. When UpdateTenants is set, UpdateTenantLedgerBalance runs and TCharge is refilled in the block that also sets the CheckBookBindingSource filter. That writes balances and deposits to the database behind the in-memory Tenant row. The row the form holds is then stale, and the next save or move on it fails. This matches what the test needs to reproduce: add, save, then Move... the new tenant.

For the position, the simplest fix is to move the list to its top before removing and resetting the filter. That way the filtered list starts at its only row whatever position the add left behind.

For the stale row, I'll move the recalculation into the earlier block next to the Payment_type default. I'll also have it reload the saved tenant's row from TenantTableAdapter with LoadOption.OverwriteChanges, after EndEdit so the pending edit is closed first. Refilling the whole Tenant table would also freshen the row, but it would disturb the filter and position I just fixed, so reloading the one row is narrower. I skip the reload when bNew, since a tenant not yet saved has no stored row to load. The recalculation itself still runs only under UpdateTenants.

The test has to drive the real path rather than poke the binding source. It should click BindingNavigatorAddNewItem and type into FirstName and LastName with focus moves, so the boxes commit their values. After the save, it should check that Surname Park is stored in unit 101 and that the tree shows "Park, Bo" under the unit. Selecting the unit should show "Ann Lee" in displayname. Then the test selects Park, clicks Button3 while closing the message box, picks unit 102 in srcUnitBindingSource, and confirms. The stored Unit_Nbr should then read 102. The test needs a second unit, 102, in the same property to move him to.